The block scripts still rely on the Boo runtime library (Boo.Lang.Runtime) for basic null checks, and other scripts use it for string building. We want every script to compile with plain C# and UnityEngine alone, with no Boo assemblies in the project. That removes an extra dependency that may not be available or wanted. The outcome must be invisible in play. The two-cell block must still cast its probes from both cells and push or stop exactly as before. Menu buttons must still find and destroy the current level object by its name.

In Double, each probe is a Physics2D.Raycast from ray1 or ray2, with the result stored in this.hit. The code then checks `!RuntimeServices.EqualityOperator(this.hit, null) && this.hit.collider != null` before looking at the hit normal. It does this for six probes: up and down from both rays, left from ray1, and right from ray2. The only reason the file imports Boo.Lang.Runtime is that first half of the condition.

RaycastHit2D is a struct, and the comment above the first probe already says so. Comparing a boxed struct value with null can never say "equal", so the RuntimeServices half is probably always true and adds nothing. The real hit-or-miss test is `hit.collider != null`. On a miss the returned struct has no collider, so that test alone keeps the current behaviour. I plan to reduce each condition to that test and drop the using directive. The comment about comparing colliders with null still describes the code accurately, so it can stay.

RaycastHit2D also has an implicit bool conversion, and I could write `if (this.hit)` instead. I prefer the explicit collider comparison, because it is already in every condition and it matches the existing comment. Keeping the Boo assembly in the project would also work, but it keeps exactly the dependency we want to lose. The branches on hit.normal, such as the check against an upward normal, stay as they are. So do the assumptions about which side each ray sits on.

Single has the same pattern in four probes, written as `EqualityOperator(hit, null) == false`, and it gets the same simplification. It also imports Boo.Lang, which can go. The buttons script builds the level object name with nested `RuntimeServices.op_Addition` calls. Ordinary C# string concatenation, "Level" plus PlayerPrefs.GetInt("CurrentLevel") plus "(Clone)", gives the same text, so both places that call GameObject.Find and Destroy can use it. After these edits, the rest of the project still needs a search for any remaining Boo.Lang references.

A test should first confirm that the project compiles once the Boo assemblies are gone. For behaviour, a Double block with a neighbour above, below, left of ray1 or right of ray2 should react exactly as it does now. With nothing in a direction, the probe should miss and do nothing. For the buttons, with CurrentLevel set to 5, the menu and NotNowButton handlers should find and destroy the object named "Level5(Clone)".